Zooming on the map screen runs through a dedicated "Zoom" action in the Land input map. We want mouse-wheel zoom to read the legacy "Mouse ScrollWheel" axis instead, so this action goes away. Scrolling up must still zoom the camera as before, and the camera must stop at the same closest limit. The input test should check the new source.

Right now the Land map in InputControls registers a "Zoom" action in its constructor. It keeps it in the m_Land_Zoom field and exposes it through LandActions.Zoom. Inputs.my() reads that action as a Vector2, and the zoom logic consumes it. I want the wheel to come straight from the legacy axis: my() returns a Vector2 with x at zero and y from Input.GetAxis("Mouse ScrollWheel"). Once that is done, the Zoom action has no reader. So I take out the AddAction call, the field from the shared declaration and the LandActions accessor together. Leaving any one of them would keep a dead binding around or break the build. Any bindings for "Zoom" defined elsewhere, such as in the JSON or an asset, probably need a look so they don't point at an action that no longer exists.

I could keep the action and bind it to the scroll wheel. But the goal is to drop it, and a half-removed action is worse than none. The InputTests case that pressed land.Zoom with (0, 1) should now drive the axis: set "Mouse ScrollWheel" to 1, advance a frame, then set it to 0. It should still assert that zoom grows and that camera.orthographicSize never drops below 6.4024. The Move-based zoom check stays as it is.